Listing a document type's resources and fetching a resource's XML no longer build against the resource web service. Its ListResources and GetResourceXml now return those values as out parameters, not ref. The deployer's calls need to match again so resource retrieval compiles and works.

The deployer calls ResourceService.ListResources(docTypeName, ref resources) and ResourceService.GetResourceXml(docTypeName, resourceName, ref resourceXml) inside InvokeWebServiceMethod lambdas. The service proxy now declares those parameters as out, probably because the service definition or generated client was updated. C# rejects a ref argument for an out parameter, so both call sites must pass out. The local declarations stay as they are. The comment above warns that resources left null throws a NullReferenceException before ThrowIfStatusError can report the server errors, and with out the callee must assign it anyway, so the null initialization is harmless.

One edge case is unchanged. If the service returns an error status and leaves resources null, the foreach over resources runs before ThrowIfStatusError can report it, and the comment says that throws a NullReferenceException. I leave that behavior alone here. Other callers of these proxy methods across the project still need a look for leftover ref usage. A test should confirm that both calls return the service's data and that error statuses still surface as thrown errors.